The submittal generator still builds against the old PdfSharp and MigraDoc libraries, which hold back the move to the maintained Core packages. PDF merging, page copying and cut stamping should run on PdfSharpCore and MigraDocCore, and every generated document should come out the same as before.

In this file the only PDF dependency is the page import. It opens each external file through PdfSharp.Pdf.IO.PdfReader in Import mode and copies its pages into the output document. The PdfDocument type comes from a using of PdfSharp.Pdf. The PdfSharpCore package keeps the same namespace layout under a new root, so the fix here is a rename: the using becomes PdfSharpCore.Pdf, and the fully qualified PdfReader and PdfDocumentOpenMode references move under PdfSharpCore. Import mode keeps its meaning. I'd rather qualify the names explicitly than add a using for PdfSharpCore.Pdf.IO, to stay consistent with the code around it. While I'm here, the IXRARIX.BaseDesigner.Symbols using looks unused, so I'll drop it, provided it still compiles without it.

The other places that touch PDFs need the same rename. That covers the MigraDoc renderer and the page-numbering XGraphics code. The cut stamper calls XImage.FromGdiPlusImage, which probably has no equivalent in the Core build. It needs a stream-based load instead, for example saving the image as PNG into a MemoryStream. A test should merge two small PDFs and check the page count, and it should confirm that a stamped cut still shows its symbol image.